When floating in cinema mode, descending uses a fixed hard-coded 2.5 m/s instead of the configured vertical speed. Climb and descent should run at the same configured rate, so that tuning VerticalSpeed changes both directions. The blend step should read the acceleration setting directly, without a redundant local copy.

In the float update, the target vertical velocity is VerticalSpeed while jump is held and a literal -2.5 while crouch is held. Changing VerticalSpeed therefore affects only climbing. A separate magic number for descending is easy to miss when retuning, and the climb and descent speeds drift apart. I want descent to be the negated VerticalSpeed so one value controls both. Other files are also moving literals like 25, 600 and 32 onto named constants, so this fits that cleanup.

In the same place, the local const accel only renames Acceleration. I'll pass Acceleration * Time.fixedDeltaTime to Mathf.MoveTowards directly. This depends on Acceleration staying usable in that expression. The comment about 6 m/s² and a 0.02 s step still says "0 to 2.5". That holds only if VerticalSpeed is 2.5, so I should check the value and fix the comment if it differs. The cap above the TV's top edge still zeroes the target, and the blocked-crouch check still follows. A test should confirm that holding crouch moves v.y toward -VerticalSpeed at no more than Acceleration·dt per step, and that both directions move together when VerticalSpeed changes.